Dairy goat farms get capital-emissions figures that are the wrong way round. The goat milking plant's figure lands in capital CO2 in full, and only a tenth of it shows up as capital energy. Goat milking should be reported like the dairy milking plant: the figure counts as energy, and a tenth of it counts as CO2. Until this is fixed, goat capital CO2 is overstated and energy is understated.

Right now the dairy goat branch takes the value from CapitalGoatMilkingEnergy. It adds that value unchanged to _capitalCO2[GhGSourceEnum.DairyGoats] and adds 0.1 times it to _capitalEnergy. The comment says energy is one tenth of the CO2 figure. That is backwards, because the function name says it returns energy, and the comment I'm writing says the dairy milking plant treats CO2 as one tenth of energy. I'll swap the two: the full value goes to energy and 0.1 times it goes to CO2. I'll fix the comment to match. I could change the function to return CO2 instead, but that would break the meaning of its name.

A test should give a farm only dairy goats. It should check that scenario capital CO2 divided by capital energy falls between 0.1 and the general capital factor of about 0.107. Under the inverted handling, goat milking CO2 would be far larger than its energy, so that check would fail.